Installing an export definition writes its name, document type, file type and SQL complement into the EDI parameters table by pasting the values into the SQL text after passing them through StrClean. A name or SQL complement containing quotes or other special characters is probably stored altered, and reinstalling may fail to find and replace the old row. Marking exported documents as printed builds its statement the same way. Values should be stored and matched exactly as configured, so that any name or complement survives a reinstall.

Today Install gets a company through GetConnection and opens a DI Recordset. It deletes the row whose U_Name equals StrClean(Export_Name, False), then inserts a new row with an insert-select that computes the next Code as max+1. Export_Name, Export_input_doctype, Export_Output_fileType and Export_ReqSql_Complement are each run through StrClean and wrapped in quotes. The recordset is released in both the success path and an inner catch that rethrows. MarkPrinted does the same kind of thing: it builds an Update on "O" plus UDT.TableName that sets Printed to 'Y', with CLng(DocEntry) pasted into the where clause.

The problem is that the values become part of the SQL text. StrClean probably changes some characters so the statement stays valid, which means the stored value can differ from what the user configured. The SQL complement is the value most likely to hold quotes, because it is itself SQL. The DI Recordset's DoQuery only accepts a finished string, so there is no way to bind values on it. That is why I am moving these statements onto an ADO connection from GetADOConnection(Sap_DB) and running them through ExecuteSQLParams, which binds one value per ? in order. Other definitions are switching to the same helper, so the pattern stays consistent. I keep the insert-select with max+1 rather than moving to a DI user-table object, because the Code generation already lives in that SQL. The table name in MarkPrinted stays concatenated: it comes from the document type definition, and an identifier cannot be bound as a parameter anyway.

Edge cases: CLng(DocEntry) still throws on non-numeric input, and the value is now bound as a Long rather than pasted as text. Export_ReqSql_Complement may be empty, and I need to check that the helper binds an empty string as a string and not as null. Since there is no recordset anymore, the inner try/catch that released it goes away. The outer catch in Install still records LastErrorSource. The oCmp call to GetConnection stays as it is, although nothing further on in Install uses the company.

I still need to check that GetADOConnection(Sap_DB) returns an open connection to the same company database the DI connection uses. I also need to check that ADOTools.Statement handles a Long and plain strings with ? placeholders on both SQL Server and HANA.

A test should install a definition whose name and SQL complement contain apostrophes. It should then confirm that exactly one row exists with U_Name equal to the raw name, and that U_SQLComp is unchanged. Installing again should still leave exactly one row. Finally, MarkPrinted should set Printed to 'Y' only on the given DocEntry.